Clicking a page's thumbnail to turn to it does not work under Mono: the main viewer stays on the current page. On Mono the control keeps the mouse capture from the press to the release of any click. Clicking a thumbnail outside the visible-area frame should turn the viewer to that page on every platform, and dragging the frame should still scroll as it does now.

Right now the thumbnail control treats `Capture` as meaning "the user is dragging the visible-area frame". OnMouseDown sets Capture only when the press lands inside the view rect. But OnMouseMove, UpdateCursor and OnMouseUp all test `Capture`, and OnMouseUp turns to the clicked page only in its else branch. Mono gives the control the capture for any click, so a click elsewhere on a thumbnail still finds Capture true on release. That takes the drag branch, clears the capture and never navigates. Capture is the toolkit's state and I can't rely on it to mean "we started a drag".

I'll add a private `dragging` flag. It is set next to `Capture = true` when the press is in the view rect, and OnMouseMove, UpdateCursor and OnMouseUp test it instead of Capture. OnMouseUp resets it along with Capture. Because of that, the hand-closed cursor and frame dragging only happen after a real drag start. The test should send WM_LBUTTONDOWN and WM_LBUTTONUP directly through WndProc to the middle of a page's thumbnail, so the press and release arrive the way Mono delivers them. It should click page 1 and then page 0 of a two-page PDF and assert CurrentPageIndex after each click.